Copying properties into a freshly created instance of a given type loses all the copied values when that type is a struct: the caller gets back a default value instead of a populated one. The generic copy in the SerialObject macro helper should return the target with every matching property filled in, for value types as well as reference types.

In the generic copy path, `CreateInstance` returns an object, and the result is cast straight to `T` and stored in `objRet`. It is then passed to the private `CopyProperties`, which takes its target as `object`. For a reference type that is the same instance. For a struct, though, the cast unboxes a copy, and passing `objRet` boxes a fresh copy again. The value accessors write into that temporary box, and `objRet` is returned untouched. So the bug is probably the unbox and rebox around the call.

My fix is to keep the boxed result of `CreateInstance` as a plain object and pass that box through the copy. The private `CopyProperties` then returns its target, and I cast to `T` only after copying. I make the non-generic clone use the returned value too, so both paths treat the target the same way, matching what the Serialisation helpers are being changed to do. The public `CopyProperties(object, object)` can stay void, because there the caller already holds the box. A null from `CreateInstance` is still returned without copying in the non-generic path. Tests should cover a struct with several properties, checking that the generic copy returns the populated values, and a reference type, checking that behaviour is unchanged.